Two things go wrong with categories today. First, when a category is flagged as saving, the split between saving and spending is applied no matter which figure is being worked out, and a null IsSaving flag is read directly instead of being treated as "not saving". Only the Saving and Expenditure views should separate saving rows from spending. Second, a transfer category can end up with the same account as both its source and destination, which makes no sense. Also, a carry-over category should no longer be quietly given the budget's default account.

In the totals loop, SavingRow is computed as this.IsSaving && td.OneOff != 1 for every data type. That reads IsSaving without checking IsIsSavingNull(), so a category with a null flag can throw or misbehave. It also computes a saving notion regardless of dt, even though only EDataType.Saving and EDataType.Expenditure use it in the skip test. I want one SavingCategory value, worked out once before the loop, that is true only when dt is Saving or Expenditure, the flag is not null, and IsSaving is set. Inside the loop, SavingRow then becomes SavingCategory && td.OneOff != 1. Hoisting it keeps the per-row work cheap. Because the skip test already names those two types, the data-type condition does not change which rows are skipped for other types. It only makes the intent explicit. The null guard is the real fix there.

In CheckPeriodAccount, a carry-over category with no DefaultAccountID currently picks up ds.CurrentSettings.DefaultAccountID. That silently attaches an account the user never chose, so I am dropping it. The periodicity defaulting for carry-overs stays. In its place I am adding a consistency rule. When PaymentTypeID is "T" (transfer) and both DefaultAccountID and OtherAccountID are set and equal, I null OtherAccountID rather than DefaultAccountID, since the default account is the primary end. I am not rejecting the edit outright, because this method normalises quietly rather than validating. The summary comment needs rewording to match.

Code that relied on carry-over categories always having a default account probably needs a look. Carry-over creation per account is the likely place. Tests should cover these cases:
- A null IsSaving with Saving or Expenditure totals, which should not throw and should count everything as expenditure.
- A saving category with a one-off row.
- A transfer with equal accounts, where the other account is cleared.
- A transfer with different accounts, and a non-transfer with equal accounts, both left untouched.
- A carry-over with no account, which stays without one.